The HMI screens still build their touch list boxes from the third-party mirabyte TouchControls2 library and pull in unused BeeMobile namespaces. We want every screen to use the project's own touch list box, so the app no longer relies on those vendor packages for this control.

Right now the time-zone panel on this screen creates tlTimeZone as a mirabyte.Mobile.TouchControls2.TouchListBoxA. The file also imports mirabyte.Mobile.TouchControls2, BeeMobile.DataGrid and BeeMobile.Common. Several other screens have the same setup. One of them already points at mirabyte.Mobile.Controls, and another at Cylavel.HMI.TouchListBoxA, so usage is inconsistent. The plan is to point all of them at a single Cylavel.HMI.Controls.TouchListBoxA and drop the vendor usings here. I prefer that over keeping the vendor type behind an alias, because an alias would keep the vendor assembly as a dependency. After that, nothing here should refer to BeeMobile or mirabyte.

The field declaration for tlTimeZone probably also names the vendor type and has to be updated to match. I still need to check that the in-house control has the same properties and events the designer code and the screen logic use. Any remaining vendor references in screens I haven't touched yet need a look too. A test should check that the screen builds, that the time-zone list fills, and that selecting an entry still works.